The data access object for "KonZertDienstleistungZuPruefungsaufsicht" is created differently from its neighbours in this block: it is the only one fetched without the second argument set to true. Its handling should match the other related-table objects so exam-supervision links behave consistently.

In this block every related-table data access object is obtained through getDataAccessObject with a second argument of true: product status, certification objects, preparation per control type, membership status, logo, group. The one for KonZertDienstleistungZuPruefungsaufsicht is the exception, called with only the name. So it probably gets whatever the parameter's default means instead of the behaviour the rest of the block relies on. I still need to check what that flag does inside getDataAccessObject. Most likely it is a fresh or uncached instance, or some mode that the surrounding processing depends on.

The smallest correct fix is to pass true here as well, matching the siblings, rather than changing the helper's default. Changing the default would alter every other caller that omits the argument. The string name with its unusual casing "KonZert" stays as it is, because it presumably has to match the registered object name. A test should check that exam-supervision entries are processed just like the other KDL relation tables in this routine.